When processing a file throws partway through (either a text file requesting an area deletion or an SQLite file adding or updating an area of interest), the per-file transaction is never committed. Staging rows written before the failure, and those of files already handled, then drift out of step with files already moved. Every file's transaction should be committed even when processing that file fails.

Right now each file opens its own transaction with BeginLemmyTransaction. For text files it calls MarkAreaToDeleted, and for SQLite files it calls AddOrUpdateAreaOfInterest. Only after the call returns does it run SaveAndCommitTransaction. If either call throws, the commit is skipped. The transaction is left open and whatever staging rows were written for that file are lost. The file itself may already have been moved, for example to rejected. That leaves the database and the file system disagreeing. What happens to the open transaction on the way out probably depends on how the context is disposed, so I shouldn't rely on it.

I'll wrap each processing call in try/finally and commit in the finally block. The exception still propagates, so callers see the failure as before. I'll update the comment to say the commit happens even on failure. I'm choosing this over a catch-and-rollback because the goal is keeping rows in step with moved files, not discarding them. One edge case: if the commit itself throws inside finally, it replaces the original exception. That's worth noting. For the SQLite branch, affectedAreas is still incremented only after the finally block, so a throwing call won't count the area. A test should make MarkAreaToDeleted or AddOrUpdateAreaOfInterest throw and assert that SaveAndCommitTransaction still ran and the exception still surfaced.